The GPIO14 hardware tests repeat the same few lines every time they read the service state or replace it: build a Get or Replace message, post it to the port, wait for the reply and cast it. This noise appears several times and hides what each test is actually checking, such as which state fields change and what the service answers. I would like the tests rewritten so that reading and replacing state are each a single readable step. Test behaviour and coverage must stay exactly as they are; only the clutter should go.

Three tests in this class talk to the service through a gpio.GPIO14Operations port obtained from rig.Node.Connect. Each reads state by creating a gpio.Get, posting it, and casting the result of Rig.Reply on its ResponsePort to gpio.StateType. Two of them then change fields on that state, wrap it in a gpio.Replace with Body set, post it, and call Rig.Reply on the replace's ResponsePort. The polling test does the replace twice, once to switch digital and analogue 0 polling off with a PollDelay of 200, and again after the sleep to switch analogue 0 back on.

The need is readability, not a fault. The mechanics of message construction crowd out the parts that matter: the AdControl check of 0x80, the store containing EnableAnalogue1Polling, and the AN_0 reading moving from 100 to 300. The same three- or four-line pattern is copied verbatim, so any later change to how a reply is awaited would have to be made in every copy.

I'll add two small static helpers next to the existing Seen helper. One takes the port, performs the Get and returns the typed gpio.StateType. The other takes the port and a state, builds a fresh gpio.Replace, posts it and returns whatever Rig.Reply gives back as object. Returning object, not casting or asserting inside the helper, matters: the PollDelay/EnableAnalogue1Polling test asserts the reply is a DefaultReplaceResponseType, while the polling test ignores the reply. Keeping the assertion at the call site preserves exactly what each test checks today. I considered a generic helper that posts any operation and returns its reply, but the message types differ in how the body is set and the gain over two narrow helpers is small, so I'll keep them specific to Get and Replace.

One detail to keep: the polling test currently creates a new gpio.Replace for the second call, not reposting the first. The helper builds a new message on every call, so that stays true; reusing a message whose response port has already been answered would probably not work. The same state object is passed both times, as it is now, so the second replace still carries PollDelay 200 and digital polling off along with analogue 0 re-enabled. Rig.Reply's behaviour on a fault or timeout is unchanged because the helpers call it the same way; if it throws, the exception still surfaces inside the test.

Nothing outside this file needs to change; the helpers are private statics in the test class and use only types the tests already reference. The remaining code in each test, the Rig.Until waits, the Thread.Sleep(2500), setting Analogue[0] to 300 on the module and the selective/all notification setup, stays as it is.

As for verification, this is a pure refactor, so the existing tests are the check: they should pass or fail exactly as before. In particular the DefaultReplaceResponseType assertion must still receive the raw reply, so a fault response still fails that test, and the polling test must still observe AN_0 reaching 300 after the second replace, showing the re-enable actually reached the service.